The chaos match screen, reached from the lobby's chaos button, shows ticket counts but never fills its ranking list. The players ranked by chaos points do not appear, so a player cannot see who leads or where they stand. Opening the screen should load the ranking and list one row per ranker in rank order, showing name and points, and the rows should update as each ranker's details arrive. The rest of the screen should keep working as it does now, including starting a match and buying a ticket with ruby when out of tickets.

When the screen opens, the code asks ChaosRankManager for the chaos info (RequestChaosInfo) and then calls ResetDisplay. It never asks for the ranking. ResetPvpRank, the callback the manager probably uses once ranking data arrives, only redraws the ticket display. The grid "chaos_rank_grid" plus strIndex is never fed. So I add a call to the manager's Init when the screen opens, which starts the ranking load. Then I make ResetPvpRank fill the grid from GetPvpRank.

GetPvpRank returns a dictionary keyed by rank starting at 1. I walk it from 1 and stop at the first missing key, which keeps the rows in rank order without sorting. Before adding items I clear the reuse grid, so repeated callbacks don't stack rows. Each ranker becomes a CReuseCellData carrying its cPvpRank; the element prefab is CReuseCellUIChaosRankElement. The grid's physical cells are only registered as dynamic UI once. That is why I check GetUI for "chaos_rank_element(Clone)" with the index, and only for indices below GetUIReuseGridCellCount. There I register the cell with AddDynamicUI and SetIndex so that labels such as name_chaos_ranker and point_chaos_ranker resolve per row. UIReuseGridUpdateAllCellData then redraws everything. Ranker details may arrive later, and calling ResetPvpRank again simply rebuilds the grid.

A test should go through the lobby, not drive the manager directly. Raise the player's max stage so chaos is open, give a rival 5000 points, and click Btt_chaos. Then expect the rival's name in row 0 with "5,000". With zero tickets, starting the match should offer the ruby charge, and the ticket count should go to 1/5.